The device info view crashes with a null reference when it binds to the auxiliary-module and DSPIC properties before a device object exists. These properties should simply report false until a device is available. Then the view can load safely before anything is connected.

Two getters read BaseViewModel.Parallax.DeviceInfo directly. One checks whether an auxiliary module is present by looking for a second entry. The other checks whether the first entry has DSPIC1 or DSPIC2. Both already guard against DeviceInfo being null or empty. Neither guards against BaseViewModel.Parallax itself being null, so a binding that runs before the device object is assigned throws. The fix is to use a null-conditional access on Parallax in the first test. If Parallax is null, the whole expression is null, the null comparison fails, and short-circuiting stops the later plain accesses from running. That keeps the existing && chain intact and avoids rewriting each getter as an early return.

The same kind of guard is going onto fromDeviceMessage?.Error in the device message handling. I should probably look for other view model getters that dereference Parallax unguarded. Tests should check that both properties return false when Parallax is null, when DeviceInfo is null, and when DeviceInfo is empty. They should also check the count threshold for the auxiliary module and the DSPIC flags on the first entry.